The online database test asserts more than its scenario is about: roster size, Ann's name, her character ids 0 to 3, team numbers, and the bot's AI flag. That ties it to roster details it does not exercise. It should check only enemy lookup, kill counting and the synced player data, so it breaks only when that behaviour breaks.

The test adds Ann and a bot through AIPlayer. Before it reaches what it is really after, it asserts several roster details. These are PlayerList.Count equal to 2, GetName("annView") returning "Ann", the first player's allChars ids being 0 to 3, GetTeamForPlayer(botView) being 1, and FindCharacter(botView).isAI. The RPC part later also checks that GetTeamForPlayer("hostView") is 1. These pin fixed team numbers and default character sets, which are setup details rather than behaviour under test. They probably shift whenever roster or team assignment changes, so I am dropping them rather than rewriting them to new values.

Coverage stays because GetEnemyTeamPlayers("annView") returning only the bot's view still shows the two players are on opposing teams, without naming team numbers. After ReturnDataToPlayer, the player names in order and the host's playerKills of 2 still prove the data synced. The kill counter checks stay as well. The other suites are being trimmed in the same spirit, so nothing else in this file needs to change.